When I add a new pipe point or pipe line in the point settings window (for example after copying the current record) and then save again, the second save moves the wrong thing in the drawing. Instead of updating the symbol or line that the add just drew, it moves whatever entity was picked earlier with the query tool. The original drain point or line gets dragged to the new coordinates and the fresh copy stays where it was. After an add, later saves should edit the entity that the add created and leave the queried one alone.

The insert routine in pointsx branches on the type of selectobj. Each point branch (PS, DL, TX, RQ, GY, QT and the one before them) writes the record to the database. It then sets the line layer, calls insertblockref with the manhole code at half scale, switches to the text layer and adds the point number label. Each line branch, starting with GSLine, does the same with Module1.addline between the start and end points and then works out the angle for the size label. None of these branches keeps what it draws. The return values of insertblockref and addline are thrown away.

That is the cause. The save path probably works on SelectedEntity, which the query tool sets by looking up the picked object's handle with acaddoc.HandleToObject. After an add, SelectedEntity still points at whatever was queried before. A later save moves or redraws that old entity using the new record's coordinates. With a copy-then-add workflow this is especially harmful, because the queried entity is the very source the user copied from.

The fix I want is for every add branch to leave SelectedEntity pointing at the entity it just created. I'll wrap each insertblockref and addline call and pass the returned object's Handle.ToString() through acaddoc.HandleToObject. That produces the same kind of object the query path stores, so the save code needs no special case for "just added" versus "just queried". I could keep a separate handle field, or have the save re-find the entity by coordinates. A second field means the save would have to choose between two sources. Matching by coordinates is fragile when a copy sits at or near the original. Reusing SelectedEntity keeps one notion of "the current entity".

This depends on insertblockref and Module1.addline returning the created entity with a usable Handle. Their current call sites discard the result, so I need to confirm they return the new BlockReference and Line, and make them do so if they don't. The change has to go into all seven point branches and all seven line branches alike. Missing one type would leave that utility with the old behaviour. The label from addtext is not captured here. How the save path finds and updates labels still needs a look, though the existing tests already check label placement after saves.

The tests should pin down both halves. In the first, copy the current point, add it, change X坐标 to 1010 and save again. The GS_TCD blocks should be the original at 2000,1000, the queried one at 2030,1005.5, and the copy at 2031,1010. The two lines touching 2030,1005.5 must still be there, which shows the queried point was not dragged along. In the second, after adding a line copied from a drain line, set 终点X to 1100 and save. The drawing should contain 2000,1060-2000,1100, and the source line 2000,1040-2030,1040 should be unchanged.

One edge case is whether HandleToObject can fail right after the insert, before any regeneration. The handle is assigned when the entity is appended to the database, so the lookup should succeed. The tests cover this implicitly, because the second save would act on the wrong object if it did not.